The text dump of the screen that the test host produces covers only the UI: visible labels, UI images, and a status line with the player's position and facing. Whatever the world itself draws, such as characters, pickups and other objects with sprite renderers, does not appear in it. Tests and anyone reading the dump cannot tell what is on screen in the world, where it sits, or how it is layered and flipped. The dump should also report those drawn world sprites.

Right now Screen walks every root in Engine.Roots through Labels. Labels records each active object's path along with its visible label text or its enabled, non-transparent UI Image sprite, then recurses into the children. The dump ends with a status line built from /Player. SpriteRenderer components are never looked at, so world objects don't show up. When a test like the new CTF countdown one fails, the dump can't tell me whether, for example, the player or the countdown digits were drawn. I'll add a second walk over the same roots after the labels pass, so the existing UI output stays in its current order and world sprites come after it.

The new walk copies the Labels rules. It stops at inactive objects using activeSelf, builds the same slash-separated path, and only reports a renderer that is enabled, has a sprite, and has alpha above zero. For world sprites, position and layering matter, so each line carries the transform's world x and y to two decimals under the invariant culture, the sorting order, and flipX/flipY flags that appear only when set. A separate recursion keeps the two kinds of output grouped rather than interleaved. I'll extend the Screen summary to mention the sprites. A test should check that an active, visible sprite appears with the right path, position and order, and that hidden, disabled or fully transparent renderers are left out.